The compiler code in Scada.WebEngine.Compiler has local variable names that are vague, misspelled or inconsistent, such as screenTemp, appartement and containsSpecificControle. They make the compile loops harder to read and review. Please rename them to clear, correctly spelled names without changing any behaviour.

In the screen loop, each ScreenSource from the subject's "Pictures" list goes through sourceVisitor.Visit. The result is held in screenTemp, checked for null, cast to ScreenTemplate as templateScreen, and added to the apartment's "Pictures" list. Its ScreenId and Type are then registered via projectCompilerInfo.AddScreen. The name screenTemp reads like "temporary" and sits confusingly next to templateScreen. I'll call it compiledScreen, because it is the visitor's output before the cast. Only the name changes. The null check, the cast, the list insertion and the AddScreen call stay exactly as they are.

The same cleanup runs through the sibling compiler files. There, sTemplate becomes subjectTemplate, appartement becomes apartment, framesource becomes globalFrame, containsSpecificControle and openUrlinNewContext get fixed spellings, and subStitutes becomes substitute. All of these are locals, so no public surface moves. The existing compile tests should still produce identical templates and compiler info, and I'll check that each renamed local is replaced at every use so the build stays clean.